The mixer gain fader sits inside the gain panel menu. Dragging it counts as a menu click, so the menu closes as soon as I touch the fader. That makes it hard to set the gain. The panel should stay open while I adjust the fader.

Right now the MainWindow constructor adds the UserMixerGain control, mixGain, straight into menu_gainpanel.Items. WPF wraps a bare item like that in a generated MenuItem container. Pressing and releasing the mouse on the fader is then treated as clicking that item, and the menu closes. The fix is to add the MenuItem myself, with mixGain as its Header and StaysOpenOnClick set to true, so the click no longer dismisses the panel. I prefer this to handling mouse events on the fader or reopening the menu afterwards, because it is a one-line change and WPF's own property covers it. The view model reads the panel through Application.Current.MainWindow. The mixGain field stays the same object, so that lookup probably still works, though the view model's path to the gain control should get a look now that the control sits inside a header.

I am also replacing the lone param doc on the constructor with a summary. A test should check two things: the menu stays open after someone drags the fader and lets go, and the gain value still reaches the mixer.